The live room UI subscribes click and drag handlers on the room scene's player listener objects but never unsubscribes them. Reopening the window on the same scene stacks duplicate handlers, and handlers from a destroyed window keep firing. Handlers should be released when the window goes away.

Right now LiveRoomUI_Ctrl walks the scene's listener objects and adds OnPlayerClick and OnDragPlayer to each UIEventListener with +=. Its OnDestroy only calls the base and clears roomcontrol, so those delegates outlive the window. The existing comment already says it: another Awake on the same scene puts a second handler on every listener. The fix is to mirror the subscription in OnDestroy. I fetch the RoomScene through GetRoomScene, get its event listeners, and subtract both handlers. I keep the same null checks as the subscribe path: the scene, the array, and each entry. The scene may already be gone at teardown, and that case has to be harmless. I also update the comment.

RoomUI_Control subscribes the same way, so it gets the identical unsubscribe in its OnDestroy. I keep this symmetrical in each class instead of clearing the listener delegates outright. Clearing them would also drop handlers that other code may have registered. A test should open, destroy and reopen the window, then check that one click calls OnPlayerClick exactly once.